The workflow integration tests cover several request types, such as resignation, but nothing checks that an air ticket request can be filed end to end. We want a test that files an air ticket request for an employee, reads it back, and confirms that the signer configured for the workflow track's first step is assigned as its signature. The test shares the suite's employee and track setup. For air tickets that setup has to register a specific track code instead of the default derived one. This protects the air ticket workflow from silent regressions.

The shared `Setup(n, requestType, userType)` helper seeds an employee at 3000+10n and a signer one above it, with user type 15 on step 1. It always uses 3000+n as the track code. For n = 20 that gives 3020. I want the air ticket test to run on track 3120, which matches the code I use for its condition, airline and ticket-due lookups. So the helper needs a way to override the track. I'm adding an optional `track` parameter that defaults to 0. When it is 0 the helper keeps 3000+n, so every existing caller behaves exactly as before. I'd rather use this small change than copy the whole seeding routine into the new test.

The new test calls `Setup(20, 1, 15, 3120)` and seeds template 41. It then uses `Lookup` to add an air ticket condition, an airline and an `AirTicketDue` that links the employee to that airline. Those lookups probably stand in for the reference data `SaveAirTicketRequest` checks, though I still need to confirm exactly what the save path requires. The DTO gets ticket dates 10 and 20 days out, the track, the condition, the going airline and one adult.

I save the request in one scope, acting as the employee, and read it back in a fresh scope with `GetById`, so nothing comes from a cached context. The key assertion is that `AirTicketRequestSignatures` contains exactly one entry and that its `UserCode` is the signer. Using `Single()` pins down both the routing to the step-1 user type and the count. For this to hold, `AirTicketRequestCode` must be filled in on the DTO after saving, which I expect the save path does.